Several small accessors and helpers in the pattern-generator and texture-tile classes, such as the PtnGen indexer, getPixels, ChrPtn.Column, and TexTile's Count, Row, pTileWidth, getTX and getTY, declare a local variable, assign it and return it on the next line. Some also cast a value that is already the right type. This noise makes one-line lookups look like multi-step logic and hides what each member computes. I want these members to read as a single direct return, and the same tidy-up applied across the library's other helpers. Every value returned must stay exactly the same.

Each of these members builds its result in a throwaway local and then returns it. Examples are the PtnGen indexer getter, getPixels, ChrPtn.Column, TexTile's Count, Row, pTileWidth, getTX and getTY, and the final step of the glyph-writing method that returns ti.Width. In some members the declaration and the assignment are split across two lines, and getTX and getTY wrap their arithmetic in an explicit (float) cast. None of the locals is used for anything else: no second read, no debugging hook, no side effect between the assignment and the return. So the plan is to return the expression directly. The same pattern appears in the matrix helpers, the GU helpers, MeasureWidth and Primitive's CreateString/CreateRect overload chains, so I'll clean those up together to keep the style consistent.

The one place that needs care is where I drop casts or typed locals, because dropping them could change numeric results. For getTX and getTY, the return type is float. If mX and mWidth are floats, the expression is already float and the cast did nothing. If any operand were int, the whole integer result would still convert to float on return, just as the outer cast did. Either way the value is the same. The modulo and division on idx and mColumn stay integer, as before. ChrPtn.Column keeps its integer division. pTileWidth keeps its (float) cast on mTexture.Width, because that cast sits inside the multiplication, not around the result. For the glyph method, ti.Width used to go through a float local. The method probably returns float, so the implicit conversion gives the same value, but I should check the signature.

I'm not restructuring anything else. The indexer setter, putc, and the multi-step factories that build a primitive and then fill it stay as they are, since their locals actually do work.

There's no new behaviour to test. What a test should pin down is equivalence: getTX and getTY for a few idx values across column boundaries, Count as mColumn * mRow, Column after subtracting the margin, pTileWidth against the texture width, and the glyph method still returning the raw image width.